The print tests barely test anything. The only one prints the "カラー→サイズ" mode and writes the raw page text to a file under /tmp, with no assertions. We need real tests that check the printed details, totals, page headers and weather line for each breakdown mode. We also want rule tests for weeks, months, aggregation and SEQ wrap-around, so regressions in the report show up as failures.

Today the test helper module has a single Print function. It runs gsub初期設定 with the sample XML beside the test binary, shows gFrmプリント範囲, lets an optional action change state first, presses print and returns the page text. That is enough to dump output but not enough to assert on it. Printed lines have alignment padding and trailing blanks, and pages are split by form feeds, so comparing exact strings would break whenever column widths change. I want a Flat function that splits on newline, LF and form feed. It trims each line's end, collapses runs of whitespace to one space, and joins the lines with "|" with a "|" at each end. A leading indent then survives as a single space, so tests can still tell indented detail rows from flush ones, which matters for checks like "| 1 赤" against "|1 赤".

The rule tests also have to load the sample without printing, so the sample path becomes its own SamplePath function that Print reuses. The weather tests need a store that has no weather data. Instead of adding another sample file, I'll add RemoveRows. It walks gobjCommDB.mdtsData.Tables("URIAGE") from the end and removes the rows whose TENPO matches a predicate. Going backwards keeps the indices valid while rows are removed. The tests then pin down the details, the totals, the breakdown order, the page count header, and whether the weather line appears.